Two factory overrides in the truck builder, CreateDrawer and CreateVehicle, assign a freshly constructed object to a local variable only to return it on the next line. The variable adds noise and nothing else. Tidy these methods so they read directly, with behaviour unchanged.

CreateDrawer builds a VanDrawer from the vehicle and the drawRearAttach flag, stores it in a VehicleDrawer local and returns it. CreateVehicle builds a Vehicles.Truck from the position, position.Dimensions and the geometry, stores it in a Vehicle local and returns it. In both cases the local is never read again or changed, so it only adds a line. The cleanest fix is to return the constructor call directly. The declared return types already match the old local types, so the conversion to the base type stays the same and callers see the same value.

This is purely cosmetic. Construction order, arguments and the unused frontVehicle parameter stay as they are. Nothing else needs to change, and no new test is needed. Existing tests that call these builders should still pass, and they should confirm that the drawer is a VanDrawer and the vehicle is a Truck built from the given position.